Several local variable names in the board code mislead whoever reads them. The state loop counter is called `dets`, a grid tile is called `dir`, and an int that holds a column or row position is called `tile`, while a nearby loop variable is itself called `dir`. Anyone tracing the slide and neighbour-search logic has to work out from context what each name really holds. The names should describe their contents, with no change in behaviour, as part of a wider cleanup of unclear names across the game scripts.

Three spots in this board file read badly. The setup loop walks the BoardState enum from BUILD_BOARD up to, but not including, NUM_STATES, passing each value to StateTest.AddState, yet its counter is named `dets`. The slide-check loop fetches `grid[col, row]` into a TELROZOTile named `dir`. It then tests that tile for null, isSolid, and the OBSTACTLE and EMPTY tile types before calling checkForDiagonalFall on it. The neighbour search declares `int tile`, which holds `col + increment * dir` or `row + increment * dir` depending on `horizontal`, and feeds it to GetTileAt. In that same method `dir` is the real ±1 direction and `currentTile` is the real tile. So `tile` is an int and `dir` is a tile in one place and a direction in another, which invites mistakes.

I'll rename them to `state`, `tile` (the TELROZOTile) and `position` (the int). The collision I have to watch is `tile`. In the slide loop it becomes the TELROZOTile, and in the neighbour search the int `tile` becomes `position`. Those are separate methods, so the names can't shadow each other. The new `position` has to replace every use of the old int there: the ternary assignment and both GetTileAt calls. The slide loop still calls `grid[col, row].checkForDiagonalFall` directly instead of using `tile`. I'll leave that alone so this stays a pure rename.

No logic, bounds or conditions change, so what matters is that everything compiles and behaves the same. I'll run the existing board flows: state registration, diagonal-fall checks, and the neighbour search in both orientations and both directions.